The machine scripts, RPModule among them, are littered with a throwaway local bool set to true (cz, c and similar), and every flag check compares against it, as in "activate == cz" or "switchOff == c". It works, but it reads as though something subtle is being compared. It also hides the real conditions, which makes the Update phases and the standby logic harder to follow and review. I'd like these checks written as plain boolean tests, with behaviour left exactly as it is now.

In RPModule, Update declares a local cz set to true and uses it to test activate, rp, PointerMoveBack and activate2. Switch declares a separate local c for its else-if on switchOff. Because cz and c are always true, comparing a bool to them is the same as testing the bool itself. Nothing else reads these locals, so they exist only to feed these comparisons. The fix is to drop them and test the flags directly. The other option would be to keep one shared constant, but that still leaves a meaningless comparison in every condition, so I'll avoid it.

The one spot that needs care is the standby condition near the end of Update. It reads switchOff == cz && activate == cz || switchOff == cz && activate2 == cz && Var.speed != 0. Because && binds tighter than ||, the speed check applies only to the activate2 branch. I'll keep exactly that grouping in the shorter form, with no added parentheses, so the existing comment stays true and nothing changes in how a switched-off module passes its turn on. Where the code already uses negation, such as !switchOff and !PointerMoveBack, it stays untouched.

The same pattern appears elsewhere. Spiner uses def, PushPull uses ea and cx, and Logic uses t in StepsOn, Update and Save. Those should get the same treatment so the style is consistent. Logic reads RPModule's activate and activate2 fields, so those stay public and keep their names. A test should pin down that a run gives the same sequence of RP sends and StartSeq hand-offs as before. That includes a switched-off module with activate set while Var.speed is 0, which should still reset and pass the turn on. With activate2 set at the same speed, it should not.